Asking for a natural on a note does not give a natural. The request is sent down the key-signature path, so in a key whose signature covers that line, the signature's sharp or flat is applied instead, and the user cannot cancel it. Where no signature accidental applies, "no accidental" is represented as Unknown rather than as a natural. The wanted behaviour: a natural request yields a natural (or no mark where it already reads natural), and "no accidental asked for" falls back to the key signature's accidental or a natural.

Today ApplyAccidental_Unsafe has three branches. The first handles a note that already sounds with the wanted accidental and removes the explicit mark only when the note would read the same without it. The second catches MarkType.Natural and hands off to ApplyAccidentalOfKeySignature. The third replaces or adds a mark. Sending Natural to the key-signature path is the bug. That path looks up the previous key signature and applies its accidental whenever the line is one of its AccidentalLines, so a natural on a covered line turns back into the signature's sharp or flat. The value that should trigger the fallback is MarkType.None, meaning nothing was asked for. I am making that the trigger.

The other half is the fallback value itself. ApplyAccidentalOfKeySignature passes MarkType.Unknown when the signature does not cover the line. The routine further down that works out which accidental sounds at a line also returns Unknown when no earlier mark and no signature applies. I am changing both to MarkType.Natural, because an unaltered line really does sound natural. This also keeps things consistent. When the key-signature path now calls ApplyAccidental_Unsafe with Natural, the "already sounds as wanted" check should match on an uncovered line and leave the note unmarked, not add a redundant natural. It must also not loop back into the key-signature path, and it no longer can, since only None goes there.

Other places that pass or compare against Unknown as "no accidental", or that pass Natural expecting the key-signature fallback, still need a look. Tests should pin down several cases. A natural on a line covered by the key signature produces a natural mark. None on a covered line gives the signature's accidental. None on an uncovered line leaves no mark. A natural on an uncovered line without a mark adds nothing.